In the 3D view, an arc programmed in the XZ or YZ plane is drawn wrongly. The 3D polyline always lays the circle out in X and Y and steps Z, whatever the arc's plane. So a vertical arc appears as a flat curve in the XY plane, or as a helix where there shouldn't be one. Arcs should stay in their own plane in 3D: XZ arcs in X and Z, YZ arcs in Y and Z, with any helical rise along the remaining axis. Otherwise the 3D preview misrepresents toolpaths that use those planes.

The 3D branch of ArcElement approximates the arc with a polyline. It fills a three-element array `arp` for each angular step. It writes `cx + radius * cos(...)` into index 0 and `cy + radius * sin(...)` into index 1. It adds a per-step increment `az` to index 2, starting from either `oldPos[2]` or `pos[2]` depending on the sweep sign and `dir`. `az` itself comes from `pos[2] - oldPos[2]`. All of this is hardcoded to X, Y and Z, so `ap` never influences where the points go. For an XY arc that is correct. For XZ or YZ arcs, the in-plane coordinates end up in the wrong slots, and the "helix" axis is Z, even though Z is one of the arc's own axes.

The fix is to choose the two in-plane axes and the third axis from `ap` once, then use those indices wherever 0, 1 and 2 appear now. I will derive `a1`, `a2` and `a3` at the top of the method. `a1` is 1 for Yz and 0 otherwise. `a2` is 2 for Xz or Yz and 1 otherwise. `a3` is the leftover index, computed as `3 - a1 - a2`. That gives (0,1,2) for XY, (0,2,1) for XZ and (1,2,0) for YZ. This keeps the stepping logic intact in all four loops. I prefer it to writing separate XZ and YZ drawing routines, or to permuting the points after computing them as if in XY. Both of those would duplicate the sweep and start-end handling, which already appears four times. `az` and the initial third-axis value should read `pos[a3]` and `oldPos[a3]`, so a true helix in another plane rises along its own normal. For a planar arc, `az` is zero and the third coordinate stays at the start value.

One thing still needs a look: `cx`, `cy`, `u1` and `u2` have to be computed in the same (a1, a2) axis order for the points to land on the circle. Those values come from outside this loop, probably from a circle-from-radius helper. I need to check that they use the plane's first and second axes in that order, and not, say, Z before X for XZ. If the orders differ, the arc would be mirrored or start at the wrong angle. The direction handling uses `-wi - u1` in both branches, and I am not changing it.

The expression for `a1` and `a2` falls back to XY for any value that is neither Xz nor Yz. An unknown plane is presumably rejected before this point, since there is a test expecting it to throw. I am not relying on this method to catch it. The class summary still says "Z-stepped polyline in 3D", and that should now say the polyline is stepped along the arc's third axis.

For the test, the recording painter needs to capture the end point of each `DrawLine(Point, Point)` call instead of ignoring it. I will use a theory over Xz and Yz. It sets up a 3D view centred on an area from -20 to 20 and paints a Ccw quarter arc of radius 10 about the origin, running from angle 0 to π/2 in the arc's plane. The test then asserts that more than ten segments are drawn. It also asserts that each recorded point lies within 2 pixels of some densely sampled point on that quarter circle, projected with the same `PhysToDraw`. That pins down both the axis mapping and the absence of spurious motion along the third axis.

The arc case does not need the stepping density, `w`, or the split into half-sweep loops to change. Those stay exactly as they are. Only the indexing changes.